In a level's mission run, meeting the mission goal does not end the run, and on a boss level the mission never sees the boss's kill. Once the dying boss stops tracking, mission progress stops being updated. A mission run should end once, with the run's figures, as soon as its goal is met. That includes the goal being met by killing the boss.

Right now `Update` returns early when `tracking` is false or `Player` is null. `UpdateSystems`, which calls `MissionStatus.Update()`, only runs after that check. When the boss is dying, `ResurrectDenied` sets `tracking = false` and returns without scoring, leaving that to the boss's kill. From then on missions are never updated, so a boss-level mission cannot register the kill. `UpdateSystems` also only updates: nothing ends a Mission-mode run when the active mission's goal is met. Unless something else calls `MissionCompletedEnd`, the run just keeps going.

I'll move the `UpdateSystems` call ahead of the tracking check. It will run whenever `Player` is set and `isCalculateFinalScored` is false, so missions keep being judged after tracking stops and up until the results are worked out. Inside it, when the mode is `GameMode.Mission` and `CurrentActiveMission` exists and `IsTotallyCompleted`, I call `MissionCompletedEnd`. I prefer keying off `isCalculateFinalScored` over keeping `tracking` alive, because the `maxX` bookkeeping should still stop. It depends on `MissionCompletedEnd`, or the scoring it triggers, setting `isCalculateFinalScored`. Otherwise the check fires every frame, so that still needs a look. The `ResurrectDenied` comment should say the boss's kill may be scored by the level's mission.

A test should count 20 `BuildingKilled` events on level 1-1-2 and show `MissionCompleted` not raised before the last one. It should also kill the boss on 1-1-3 and check there is exactly one `RunDone`, with the expected distance, best score, and return to the MainMenu balance screen. With the arena listening, no `MissionCompleted` is raised. Teardown must reset `MissionStatus` and end the arena.